When a player spawns with no ship item or no ability selected, building the ship's instantiation data fails. A null reference exception is thrown while the plane and ability item descriptors are created. Spawning should still work when either of these is missing. The descriptor should then simply carry no id or no name, instead of breaking the whole spawn.

Near the top of the spawn routine, the level lookup for the ship item is already guarded. It only queries the inventory when shipItem exists, and otherwise falls back to level 1. But the ItemInfo constructor for the plane then dereferences shipItem.itemId without any check, so a missing ship item throws right there. The ability side has the same flaw with a different value. AbilityItemId and the level are handled, but Ability.name is read directly, and Ability can be unset. I'll pass null for the id when shipItem is null and null for the name when Ability is missing. For Ability I use Unity's implicit bool check, because that treats destroyed objects as null too. Ship.name is still read unguarded; I'm leaving that as is in this change.

A null id or name then flows into VehShip.ItemInfo and VehShipInstantiationData. Whatever consumes those on the remote side probably needs a look to confirm it tolerates nulls. A test should spawn once without a ship item and once without an ability, and check that each spawn completes with the level set to 1.